In the listing of electronic documents, reimbursement invoices ("Factura de reembolso") show a due date equal to the issue date, even when they were issued on credit. A reimbursement invoice with credit days should list its due date as the issue date plus those days, so that the listing shows correctly when payment falls due.

The projection that builds the listing rows for reimbursement invoices copies most header fields straight across. For the due date, though, it sets FechaVencimiento to c.FechaEmision and ignores c.DiasCredito, which it carries into the same row. Every reimbursement invoice therefore looks due on the day it was issued. The obvious fix is to derive the due date where the row is built, as the issue date plus the credit days. The other document types probably already do this in their own listings, but that still needs a look. DiasCredito is nullable, so a missing value should count as zero. A cash invoice then keeps its current due date of the issue date.

I can't be sure that FechaVencimiento is stored anywhere on the reimbursement header. Computing it from the two fields that are already loaded keeps the listing consistent without touching the schema. A test should create a reimbursement invoice with 30 credit days, open the Index listing, and assert that the row's FechaVencimiento equals its FechaEmision plus 30 days.